The code that builds a PGP public key ring around a certificate's RSA public key no longer builds against the BouncyCastle version the project is moving to, because the private key is created in a form that library no longer accepts. Certificate-to-ring conversion must keep working.

Right now the code makes an RsaPrivateCrtKeyParameters filled with small placeholder numbers. It wraps that in a PgpPrivateKey by passing the key parameters first and pubKey.KeyId second, then pairs it with pubKey in a PgpKeyPair. The comment says this private part only fills a required slot and that only the public ring is returned. The variable name elgamalKeyPair is unclear, since the key is RSA, but I will not rename it here. The BouncyCastle version the project is moving to probably drops the two-argument constructor. Its form takes the key id, then the public key packet, then the key parameters. That means the library will not build the key from parameters and an id alone.

I will call the new constructor with pubKey.KeyId, pubKey.PublicKeyPacket and the same placeholder parameters. That keeps the key id and algorithm tied to the real public key, and the rest of the ring building stays as it is. No wrapper around the old form is needed. Other places in the project that build a PgpPrivateKey probably need the same update and still need a look. A test should convert a certificate with an RSA key and check that the returned public ring's key id matches the certificate key's id.